When the test times out waiting for the table's pictures and the version offer, it throws a leftover diagnostic message. That message counts Arayuz objects, prints instance IDs and the server address, and does not say what failed. The failure should read as a plain statement of what did not arrive, and should still carry the server and game logs for debugging.

Right now the wait gives `Oyunda.Bekle` 90 to see every row in `SunucuTest.Tablo()` get an 8-wide texture and the `surumDugme` button on `Arayuz.I` turn active. If that does not happen, it throws an exception whose text starts with "TANI arayuz". The message then lists how many `Arayuz` objects `FindObjectsByType` finds, the instance ID of `Arayuz.I`, and `Baglanti.Sunucu`. Only after all that come the server log and `Oyunda.log`. This looks like temporary probing, probably left over from chasing a duplicate-interface problem. It clutters the failure and hides the actual condition that failed.

I'm keeping the wait, its condition and its limit exactly as they are. I'm only rewriting the exception text. It will say the table pictures did not arrive, then give `sunucu.Log` and the joined `Oyunda.log`, because those two logs are what help when a run fails. The object count, instance ID and `Baglanti.Sunucu` go away. There are no other changes to make.